Other screens have no simple way to flash a short message to the user, for example a spotlight notice or a note about an official room. The notification view needs a static entry point. It takes a kind, the text and a duration, shows the message on the app root, and takes it away when the time is up.

Today this notification view can be built and can dismiss a toast immediately. It has no one-call way to put up a timed message from elsewhere. A UI file is about to import this namespace, probably to call such an entry point. So I am adding a static Show(type, text, duration) with a small Type enum holding Spotlight and OfficialRoom. Show builds the notification, tags it with a class of the form "notification--" plus the lowercased type name, so the stylesheet can centre the spotlight one, and adds a UILabel with the text.

If UIApplication.Root is null, I return the notification unattached instead of throwing. Callers then never have to check for a root. Otherwise I add it to the root and use the element's own scheduler to remove it after duration seconds, which I convert to milliseconds. I chose the scheduler over a coroutine or timer because it is tied to the element's lifetime. A test should pin down that the class name is derived from the type, that the notification stays detached when there is no root, and that it is removed after the delay.